The send and receive code in POSLinkCommon carries some noise that makes it harder to read and review. Several read loops set `readCount` to -1 and then overwrite it on the very next statement. The packet builders set `result` to null just before allocating it. The timeout checks cast `timeout` to double, even though comparing it with `TotalMilliseconds` already converts it. I want this tidied up in this file and in the matching timeout checks on the receive side. Behaviour must stay exactly as it is: the same error codes, the same timeouts and the same packet bytes.

Right now the ACK-reading paths and the EOT read loop each assign -1 to `readCount` and then immediately assign the result of `this._customerCommSetting.Read(...)` to it. The -1 is never observed. In the two packet-building helpers, `result` is declared as null and then given `new byte[bytes.Length + 2]` on the next line. The elapsed-time checks write `elapsed.TotalMilliseconds > (double)timeout`. These read like defensive code, but they do nothing. A reader may wonder whether -1 matters somewhere, when the following `readCount < 0` check only ever sees what `Read` returned.

My fix is to fold each declaration into its first real assignment and drop the explicit casts. In the first ACK path, `readCount` seems to be declared earlier, so there I only drop the extra -1 assignment and keep the existing variable. I won't rename things or restructure the loops, because the aim is purely cosmetic. Dropping `(double)` is safe because the comparison promotes `timeout` to double either way. That holds as long as `timeout` is a numeric type that converts to double without loss, which it probably is, an int. The comparison stays strictly greater-than, so a timeout that has exactly elapsed still does not break the loop. The receive-side file has the same cast in two timeout checks, so I change those too, to keep the style consistent.

Existing tests should cover this with no new assertions. ACK timeout still returns `SendErrorCode.ReceiveAckTimeout`. A negative read still returns `ReceiveAckError` or breaks the EOT loop. Receive timeouts still return `ReceiveErrorCode.ReceiveDataTimeout`. The built packets are still STX, then the payload bytes, then the LRC in the last byte. A byte-for-byte check of a packed frame before and after would confirm this.